If another process dies while holding the shared app-config mutex, our next attempt to update the application configuration fails with an exception and gets logged as a failure. An abandoned mutex should be treated as acquired, so the config update proceeds normally.

Right now the code opens the named mutex MB_EA_APP_CONFIG_MUTEX_NAME and calls WaitOne with no timeout. When the previous holder exited without releasing, WaitOne throws AbandonedMutexException. The existing comment says the outer catch logs it, so the whole binding-section update is skipped. But the exception means ownership has already passed to this thread, so skipping the update is wrong. If the release further down is reached only when the wait succeeded, the thread may also exit still owning the mutex, passing the problem on.

I'll put the wait in a small helper, WaitForAppConfigMutex. It catches only AbandonedMutexException, logs at Info level, and returns true, so the existing if-block runs and reaches its release unchanged. I'm choosing this over a catch in the outer handler because the outer handler can't resume the work. Other exceptions still propagate as before. I'll update the comment to match. A test should abandon the mutex from a thread that exits while holding it, then check that the config section gets written and the mutex is released.